The search results provider in use today does not fully meet its search contract. It cannot hand back the results for a single table, build a right-click menu for the selected records, or report when the project database was last changed. The search UI needs all three.

SearchResultsProvider today holds only m_pProjectDatabase and m_pSearchView, which are set in its constructor. The contract it implements probably asks for three more members. The native side already keeps a record tree per table inside the search view. So the simplest way to give per-table results is to ask Module1.GetSearchTableTree for that table's tree and wrap it in a RecordResultsProvider, rather than filtering a combined result list in managed code. For LastModified, the native call probably returns a FILETIME-style value, which is why I convert it with DateTime.FromFileTime. The context menu gets one MenuItem per selected record. Each item is headed by the record's Name and bound to its ShowRecordCommand, so opening a record reuses the logic the record already carries.

Edge cases: an empty selection should give an empty menu, not null, and a table name the search view doesn't know still needs a look on the native side. The record side has to expose ShowRecordCommand, backed by ShowRecord calling Module1.ShowRecordInfo. A test should check that the menu has one item per record with matching headers and commands, and that LastModified matches the native file time.